During recorded-run playback, the pointer delta that autoplay injects does not match how far the pointer actually moves. It is scaled by the segment time and the target frame rate, so a small move can report a delta in the thousands. A recorded point with a zero time gap, such as a click one frame after a move, causes a division by zero. Playback should report each frame's real move, and zero-gap points should play without error.

Right now ProcessMouseMove works out the distance from the current pointer position to targetPos. It then divides that by m_targetDataPointTime and multiplies by Application.targetFrameRate before writing it into the mouse delta. The comment there gives an example: a 50 px gap, a 0.5 s target and 60 fps give 6000. Anything reading delta therefore sees a value far larger than the move, one that depends on the frame rate. The Playing branch also interpolates by dividing by m_targetDataPointTime. A point recorded with Time 0 makes that a division by zero, so the pointer can be sent to NaN or infinity.

My fix is to make the delta just the move this call makes, from the pointer to targetPos. That keeps position and delta consistent by construction, without rescaling by time. In the Playing state I skip the interpolated move when m_targetDataPointTime is not greater than zero. The point itself still gets placed later in the same frame, so I do not special-case zero gaps in the delta formula as well. The test should play a run whose last point has a zero gap. Each frame it checks that the x delta lies between zero and that frame's actual move, since the pointer only moves right. At the end it checks that the pointer lands exactly on (200, 0).